The Android client crashes with a null reference when a document status has no approver assigned. This happens when approval addressees are filled from the chosen status, and in the fragment code that compares approver IDs. A status without an approver should be handled gracefully.

In the first place, the code takes the first approval addressee from CurrentDocument.GetForApproval() and checks that it is not null. It then reads status.ForApprovalUser.PrjUserCode without checking ForApprovalUser, so a status with no approver throws. In the second place, the code checks only that fragment.CurrentDocSettingDocStatus is not null before it reads ForApprovalUser.Id. So a current status without an approver throws there too. The root cause is the same in both: the code assumes ForApprovalUser is always set on a status, and probably some statuses carry none.

The smallest fix is to add a null check on ForApprovalUser to each existing condition. When it is null, the addressee is left alone and currentId keeps the current user, which matches what the comments describe when no approver applies. I could use null-conditional operators instead, but explicit checks fit the style of the existing conditions. A test should use a status whose ForApprovalUser is null on both paths and assert that there is no exception and nothing is replaced. Other places that read ForApprovalUser probably need the same look.